This handler sets its next operations through older ButtonOperation member names, nextOpOpenObject and nextOpCreateLink, which no longer match the names used across the solution. The milestone-template open and the result-file link should use the current names so this file builds and behaves like its siblings.

After the milestone template is stored in anObject.Globals, the handler sets anInfo.NextOperation to nextOpOpenObject and anInfo.View to "OBRATIX_CreateMilestones". In the copy branch, a non-blank createdFileName sets NextOperation to nextOpCreateLink and returns only the file's name through ResultFile. Other handlers in the solution are moving to a renamed ButtonOperation set: OpenObject for reopening an instance, DownloadResultFile for log downloads, AddObject, NavigateToExternalUrl. This file still uses the old prefixed members and probably won't compile once those are gone.

The milestone case maps to OpenObject, matching the sort-order handlers that reopen a base instance. The created-file case maps to Link, since a link to the result is still what's wanted, not a forced download. Everything else in both branches, including the view name, the Globals entry and the temporary-file registration, stays untouched. I'll check every remaining reference to the old members, then build. A test should confirm the milestone path opens the creation view and the copy path returns a link to the file.